Two problems show up when the player enters a port from the map. First, the map's screen (MapMain) stays up over the Port scene. It should leave with the map and come back when the map starts again. Second, if a supply is already above its maximum, for example battle at max plus five, pressing Refill pulls that supply back down and changes the port's stock. A supply at or above its maximum should be left alone, while the other supply still tops up normally.

In Port.Refill, the amount taken is the smaller of the player's shortfall (maxBattleRes − battleRes) and the port's stock. When battleRes is over the maximum, that shortfall is negative, so battle comes out negative. The guard only returns early when both travel and battle are ≤ 0. If travel is positive, the refill goes ahead with a negative battle amount, which probably lowers the player's battle supply and adds to the stock. The fix is to clamp each amount at zero. I prefer that to special-casing "over max", because a supply can then never move down, and "nothing to take costs nothing" still holds. On the map side, Map's teardown clears _instance but leaves _mainFrame showing. When the map goes away, I will hide the current frame on _mainFrame's layer if _mainFrame is showing. The map already shows it again when it starts.

The test should pin down several things. MapMain must be gone once the Port scene is up, and present again after sailing back to the map. Then I make travel one short and put battle at max+5. After a refill, the player pays another 20, travel is back at max, battle stays at max+5, and the battle stock is unchanged. After a restart, the port's travel stock is one lower than before, which confirms the second refill took exactly one from it.